The gateway code that builds the payment request query and the Multibanco and MB WAY requests is hard to read. Its local variables carry meaningless numbered names such as str1 to str6, num1, num2, dateTime1 and dateTime2. The end of the query builder also juggles copies of values for no reason. Reviewers cannot easily tell which piece is the credentials part, which is the payment part, or which date is the start and which is the limit. I'd like this code made readable, with the requests sent to the gateway and the error messages staying exactly as they are today.

The query builder works in three parts. It formats the amount with "F" and swaps any comma for a dot. It builds an access part starting with "entityId=" and adds userId and password only when authentication.Authorization is empty. Then it builds a payment part with amount, currency, paymentType, paymentBrand, shopperResultUrl and the optional fields, and appends the custom parameters through pBuilder. All of this except the custom parameters lives in str1, str2 and str3. At the end, str2 and str3 are copied into str4 and str5, pBuilder is aliased into stringBuilder, and a null-checked ToString goes into str6 before everything is concatenated. The Multibanco method keeps the current database time in dateTime1 and the expiry in dateTime2. The MB WAY method keeps its scaled limits in num1 and num2.

Nothing here is broken at runtime. The trouble is that the names say nothing about what the values are. I want each local to be named for what it holds. str1 becomes amountText, str2 becomes accessQuery and str3 becomes paymentQuery, which matches the credential and payment halves of the query. For the dates I'll use dataInicio and dataLimite. For the MB WAY limits I'll use montanteMinimo and montanteMaximo. Portuguese names fit there because the surrounding code already speaks Portuguese: the Multibanco validation uses montante, montanteMinimo and montanteMaximo, and the error texts are Portuguese. Reusing those names in the MB WAY method makes the two validations read the same way.

The tail of the builder can collapse to a single return of accessQuery + paymentQuery + pBuilder.ToString(). The copies into str4 and str5 add nothing. The null check on stringBuilder can never fire, because pBuilder is created with new just above and never reassigned. So calling ToString directly gives the same string. I'm choosing a rename plus this one cleanup rather than a deeper restructuring, such as moving everything onto one StringBuilder or a parameter dictionary. That kind of change could alter parameter order or encoding, and the gateway sees the exact text. I'm keeping every condition, every EncodeValue call and every concatenation order as it is. Whether any of the existing guards are right is a separate question and not part of this work.

Each rename has to be applied to every use, or the code won't compile. accessQuery is reassigned inside the Authorization check, and paymentQuery is appended to in each optional-field line. dataInicio feeds both AddDays(7.0) and the SIBSMULTIBANCO_RefIntlDtTm value. dataLimite is overwritten from expirationDate when it has a value and feeds SIBSMULTIBANCO_RefLmtDtTm. The MB WAY comparison and its error message both use the new limit names. The montanteMinimo and montanteMaximo names in the MB WAY method are locals of that method, so they don't clash with the ones in the Multibanco method.

For edge cases, I need the query output to stay byte-for-byte the same in several situations. With an empty Authorization, the userId and password must appear right after entityId. With no custom parameters, pBuilder yields an empty string, as the old ternary did. The amount text still shows two decimals with a dot, so 10.5 becomes "10.50". The dates keep their format with the "+" replaced by "%2b". The limits are still multiplied by 100 when AmmountInCentimos is set.

A test should pin down the full query string for a fixed set of inputs: with and without Authorization, with and without optional fields, and with some custom parameters. It should also cover a cents amount being divided by 100. For Multibanco, it should check that the limit date defaults to seven days after the start and that expirationDate overrides it. For MB WAY, it should check that an amount outside the scaled limits returns the same "Montante tem que ser entre" message with the same numbers as before.